The request component has two rough edges. When the request processor returns a failure code, the exception message always shows it as eight-digit hex with a "0x" prefix. That reads well for negative, HRESULT-style codes, but it makes ordinary positive codes hard to recognise. Callers also have no generic way to read or write one of the component's fields by name. They need SetSpecialField and GetSpecialField, backed by the existing configuration-setting mechanism and overridable by derived components. Finally, parsed connection-string settings should stay available after loading, not be thrown away.

Today the connection-string loader parses `this.connectionString` into a local dictionary. Two local functions read from it: `get` returns the value or an empty string, and `number` parses an int or falls back to 0. Together they fill the URL, user, password, application name, company file, timeout, delay after close, firewall, proxy and local-host fields. They also set the QBOE session ticket and decide `qboe` from the login, connection ticket and session ticket. When the method returns, the dictionary and both helpers are gone, so no other method can look up a connection-string key without parsing the string again.

I want to keep the parsed result in a `settings` field. The two local functions become private methods, `Setting` and `Number`. The loader then assigns `this.settings` and reads through those methods, keeping the same defaults: an empty string for missing keys and 0 for missing or non-numeric values. Every field gets the same key and the same kind of conversion as before, so behaviour after a load does not change. I prefer this to adding one more field per future setting, because any later code can ask for a key by name. One caveat: `settings` starts out null, and `connectionStringLoaded` starts true. Calling `Setting` before the first real load would therefore fail. For now the helpers should only be used after loading, and I should look at whether anything reaches them earlier.

For named field access, the component already has a `Config` method. I intend to route through it rather than build a new lookup table. `SetSpecialField(name, value)` calls `Config(name + "=" + value)`, and `GetSpecialField(name)` returns `Config(name)`. Both are public and virtual, so a derived component can intercept names that are real fields and not configuration settings, and still fall back to the base behaviour. I still need to check how `Config` splits a value that itself contains "=". I also need to see what it does with a name it does not recognise, since that now becomes visible through these methods.

The error path builds the exception text from `QuickBooksException.DescribeError(error)`, the optional detail in `parts[1]`, and the raw code in parentheses. Right now the code is always written as "0x" plus `code.ToString("X8")`. I will keep that form only when `code < 0`, which is the HRESULT case where hex is the meaningful notation. Zero and positive codes will be written in plain decimal. The mapped `error` number, the description and the detail part stay as they are, and so does the 601 branch that uses `LastErrorDetail`.

Other pieces of the work are moving alongside this, such as the certificate and connection classes. They do not depend on these members in any way I need to change here. I should still check whether any caller or test matches on the old "(0x" message shape and expects it for positive codes.

Tests should cover the following. A connection string with a missing key yields an empty string, and a non-numeric timeout yields 0, exactly as before. `qboe` becomes true when any of the three QBOE keys is present. A negative processor code produces a parenthesised eight-digit hex value with "0x", while a positive code produces its decimal form with no prefix. Setting a field with `SetSpecialField` and reading it back with `GetSpecialField` round-trips through `Config`, and an overriding subclass sees both calls.